Grid layouts and splitter positions are only saved when the grid or split container becomes invisible. If a form is simply closed or disposed without the control first turning invisible, the user's column arrangement or splitter position is lost, and the next time the form opens it comes back with the designer's layout. Both should also be saved when the form goes away.

For each object this code restores the saved layout from a file built from Klasor, Ad and the object's name: grid views get an XML file and SplitContainerControl gets a text file holding SplitterPosition. It then subscribes to VisibleChanged and, when Visible is false, calls Kaydet to write the file. The trouble is that a control can be torn down without VisibleChanged ever reporting it hidden. Closing or disposing a form probably destroys the handles before any visibility change reaches these handlers, so nothing is saved. HandleDestroyed is a reliable signal at teardown, so I subscribe to it as well, on the grid's GridControl and on the split container, with the same save call. I keep the VisibleChanged path as it is, so hiding a control still saves.

With both events wired, one close may save twice: once when the control hides and again when its handle is destroyed. Each save writes the same file, and the second write just repeats the first, which is acceptable. The view probably still exists when HandleDestroyed fires, so calling SaveLayoutToXml there should work. Whether Kaydet guards against exceptions during teardown still needs a look. A handle can also be destroyed and then recreated, for example when a control's style changes, and that would trigger an extra save, which is harmless. A test should close a form directly without hiding the grid first, then check that the layout file and the splitter file exist and that reopening the form restores them.